Several UI tests in the table-layout and order suites pass without proving anything. The drag test compares stored coordinates with the button's current position, so it would pass even if dragging never moved the table. The default-layout test saves positions that were never changed. The cash-drawer test only checks that something was printed. I want each test to state the exact expected outcome: the drag offset applied to the stored position, a modified position saved as default, and a blank page printed when the drawer opens.

In the drag test, the expected value in the assertion is read from table.Left and table.Top after the mouse-up handler has run. The stored COOLEFT and COOTOP are then compared against those values. If Button_MouseMove did nothing, both sides would still hold the original position and the test would pass. I'll record the starting position before the mouse-down. Then I'll assert that the stored row equals the start plus the pointer delta. The mouse goes from (10,10) to (40,30), so the expected offset is +30 horizontally and +20 vertically. This also checks that the handler uses a relative offset rather than an absolute pointer position, and that the moved value is what gets written.

The default-layout test has the same weakness. It clicks Button4 right away and compares COODLEFT with table 1's untouched Left. A save that wrote stale or initial values would go unnoticed. I'll find table 1 first and shift its Left by 7 before clicking. This proves the predefined layout captures the live control position. The later restore step, which sets COOLEFT to 777 and answers Yes, keeps checking against the same table reference.

For ButtonAbircj, Assert.NotNull on the printed output accepts any content. Opening the drawer is probably meant to send an empty document to POS-80A. Run through pdftotext, a single blank page comes out as only its page break. Asserting equality with vbFormFeed pins that down and would fail if stray text or extra pages appeared. I still need to check that Ui.Printed returns the raw extracted text without trimming. If it trims, the form feed would be lost and the assertion would need adjusting.